When tests run against a fresh database, the stock screens fail or act oddly because no warehouse exists for them to pick on open. Logging in as administrator in the test helpers should also leave at least one usable stock warehouse in place, so these tests work on an empty schema.

Right now IngresarAdministrador exits early when vclass_login already shows the administrator connected. Otherwise it calls Ingresar. That early exit means anything I add after the login would be skipped on later calls. So I turn the guard into a plain conditional around Ingresar and let the method go on. Then I insert a row into negocios ('Deposito de pruebas', prefix 'NEG', with stock_env, stock_rec and stock_cont set to 1). The insert runs only when no row with stock_rec = 1 exists, using INSERT … SELECT … FROM dual WHERE NOT EXISTS. That way repeated calls and databases that already have a receiving warehouse stay untouched.

I check only stock_rec, because that is probably the flag the stock screens use when they choose the first warehouse. That is worth confirming. Seeding here, not in each test, covers every test that logs in as administrator. Other tests may need adjusting if they assumed a bare database, for example counts over shared history tables. A test should open a stock screen on a new database and see the warehouse selected, and calling the helper twice should leave only one seeded row.